The scheduler control code no longer builds against the current shared libraries. The "no state" member of the object-state enum now goes by a different name. The view-model builder interface is reached through the interfaces namespace, and the old `SeltaVo.ViewModel` using is being dropped from the scheduler. As a result, the drag/drop call-objective checks, the send-invitation path after a call is moved, and the time-off creation path fail to compile. The scheduler needs to build again with behaviour unchanged: objectives are still evaluated for the old and new dates, and the invite and time-off view models are still created the same way.

When a call is moved, this scheduler code gathers call objectives with `CallObjectiveUtils.CallObjectivesWithinDateRange` for the original date and for the new start time. It passes `eObjectState.None` both times. It then computes the uncompleted objectives that would be lost. When the call has `zvod_unique_group_activities__v` set and there are attendees, it does the same for each attendee. Separately, it resolves `SeltaVo.ViewModel.IViewModelBuilder` from the service locator in two places. One builds a `VMCallReport` to send an invite when the user agrees. The other builds a new `time_off_territory__v` view model with the selected date as a parameter.

The compile breaks have two sources. The enum member is now named `eObjStateNone`, so `eObjectState.None` no longer resolves. The builder interface is referred to through `SeltaVo.ViewModel.Interfaces`, and at least one scheduler file is dropping its `using SeltaVo.ViewModel;`. Fully qualified references to the old namespace path therefore need updating too. The same rename is happening in the sibling scheduler file and in the sidebar visibility converter, which calls `DescribePageBuilder.CreatePageConfig`. I want the scheduler folder consistent, with no stragglers.

I'm keeping the fix mechanical. I will switch each `eObjectState.None` to `eObjectState.eObjStateNone` and point the service-locator lookups at `SeltaVo.ViewModel.Interfaces.IViewModelBuilder`. I'll keep the full qualification instead of adding a using. That matches how these call sites are already written. It also avoids ambiguity if a type with the same name still exists somewhere in the old namespace; whether one does still needs a look. The other arguments stay exactly as they are: `eObjectState.Read` for the call report, `eObjectState.New` with the `date__v` parameter for time-off, and the navigation key.

The main risk is behavioural. I'm assuming `eObjStateNone` holds the same value that `None` did. If the enum was renumbered, the objective filtering in `CallObjectivesWithinDateRange` could quietly change what it returns. I should confirm this in the enum definition rather than trust the name. The attendee loop has to get the same substitution, otherwise group calls would diverge from single calls.

A test should move a call across a date where an objective's range ends and assert that the objective still shows up in the disassociation set. It should cover the group-activity case with attendees as well. I would also check that resolving the builder from the locator returns an instance. Then I'd confirm the invite and time-off paths still produce their view models and navigate to `time_off_territory__v`.